Across the game scripts, boolean state checks are written as comparisons against a local variable that is always true, for example `fireeee.LegDeads == flag` with `flag` set to `true` just before. The same pattern shows up as `S`, `D`, `Ok` and `isTrue` in other scripts, sometimes as `==!Ok`. Each reader has to confirm the local never changes before trusting the condition, and the comments in the animation script have to explain that "flag is just true". The flags should be tested directly, and game behaviour must stay exactly the same.

In this animation script's Update, a local `Boolean flag = true` is declared, and every branch tests the game flags against it: LegDeads, HandDeads, BodyDeads, M1HDead, WinOk and Lose on `fireeee`. Since `flag` is never reassigned, `x == flag` is the same as `x`, so the local only adds noise. The comment above the leg branch spends a sentence saying that flag is just true. I plan to drop the local and test each flag directly, keeping the `!LegStop2`, `!HandStop2`, `!BodyStop2`, `!HeadStop2`, `!WinO`, `!LoseOk`, `!fireeee.WinOk` and `!fireeee.Over` guards as they are. I also plan to trim that comment to its useful part: the leg hit borrows the idle blend time and speed fields.

Branch order has to stay the same because it carries meaning. The body branch clears the hand, leg and head flags, so the head branch skips that frame. The hit branches set `fireeee.Over`, which blocks both outcome clips in the same frame. WinOk wins over Lose. None of that depends on how each flag is tested, so I leave the bodies and their order alone. Writing `== true` explicitly would also be valid, but it is just as noisy, and the surrounding code already uses bare `!x` for the negated guards. Plain `x` keeps it consistent.

The same cleanup is due everywhere this idiom appears. That includes the fruit/bow script, the game controller (both `S` in Update and `D` in FixedUpdate, including `DesInFo.InFo1`), Tilt, ShotManAn, and the zombie script, where `x==!Ok` becomes `!x` and `ZomDead = Ok` becomes `= true`. Tilt likewise assigns `BloodGui2.active = true` directly. I need to watch the `!Ok` cases, so that each one is negated and never flipped. There is no new logic to test. A check worth doing is that each death, win and lose scenario still plays the same single clip and sound as before, including the frame where a body hit and a head hit arrive together.